The quest list numbers its mission cards wrongly once there are many quests. After 40 cards, every further card shows the same number, because numbering stops rising at that point. Numbering should run 1, 2, 3 and so on without a break across the task, kill and eat quests, for however many cards appear. The 40-card limit on what is recorded should stay as it is. Players with long quest lists currently see repeated numbers and cannot tell the later quests apart by number.

Right now `UpdateTast` builds each card in its three passes and sets the MissionNumber text to `AllMissions.Count + 1`. The number is therefore tied to how many cards have been recorded, not to how many have been shown. The existing comment says this count stops rising once 40 cards are recorded, so from the forty-first card on, every card gets the same number. The doc comment promises numbering that runs on across all three passes, and that promise breaks for long lists.

I will keep a local `number` counter at the top of `UpdateTast` and use `++number` in each of the three passes. That separates what is displayed from what is recorded. I could lift the cap on `AllMissions` instead, but the 40 limit is probably there on purpose, and the test should still see exactly 40 entries there. Because the counter is local, each refresh starts again at 1. That matches the current behaviour after a disable/enable cycle, assuming `AllMissions` is reset on refresh, which I should check. The counter only increases when a card is actually created, so an empty pass leaves no gaps. I will also update the comment on the first pass so it says the number keeps rising past the 40 recorded.

The test should first keep the small case: two quests numbered 1 and 2 after re-enabling. Then it should add 41 eat quests, toggle the object, and check that the 43 cards are numbered 1 through 43 in order. It should also assert that `AllMissions.Count` stays at 40.